Building a standalone exe from the image list goes wrong while a board is shown as connected. The list is not converted, so the exe embeds whatever stale .bin is already on disk. The exe should always hold a fresh conversion of the current images, whatever the connection label says. Separately, starting a second downloader while one is open should close it without touching the board.

Today getParameter converts the image list with BuildData only when m_labelDevInfo does not read Lable.USB_connected. That rule makes sense for a download, because the download thread does the conversion itself once a device is present. The exe path goes through the same check but has no thread to convert afterwards. With a board plugged in, m_sFilePath keeps its old contents and gets packed into the exe. I will let the caller say whether it is building an exe, so the connection label only gates conversion for downloads. I prefer this to moving conversion into the exe button handler, because getParameter already owns the file-type and option logic. IDB_TEST4_Click passes false.

The test should reproduce the trap exactly. It sets the label to USB_connected, points m_sFilePath at an old.bin and fills it with three junk bytes. It then checks that the first block in the exe equals the file on disk, and that the 16-bit value at offset 6 is 10. That is probably the width of the 10×6 logo, so it proves the file was rebuilt rather than just copied.

I also want a test for a second TinyProgrammer. The board gets an AP, then is rebooted into IAP. A first instance is opened, and the second one's message box is dismissed. The second instance must dispose itself, and the board must still report isIAPMode. That needs BoardTests.ProgramAndStartAp to become internal. Whether TinyProgrammer already avoids touching the device here still needs a look.